When a line is removed from a new order in the shop order form, the lines after it lose their options once the order is saved. For example, deleting the cola ahead of a chicken with a cheese option leaves the chicken saved without the cheese. Saving should keep every remaining line's options attached to that line, and the order amount should still include the option prices.

When a line is removed from mNewOrder.OrderGoodsList, removeOrderGoods renumbers DISPLAY_ORDER so the lines run from 0 with no gaps, because the row numbers on screen depend on it. The options of each line keep their own DISPLAY_ORDER, and when an order is read back an option is probably matched to its line by that number. So once the first line is gone, the chicken becomes line 0 but its cheese option still says 1. After saving, the option no longer lands on its line. The renumbering loop near line 518 of the other form has the same gap.

One fix would be to stop renumbering, but the row numbers need it. Another would be to change how options are read back, but that is store code that old orders depend on. I'll keep both as they are and have each renumbering loop also set every option's DISPLAY_ORDER to its line's new index. Options can be null, so the loop has to guard for that. I still need to check that nothing else uses an option's DISPLAY_ORDER as an option-level sort key, since every option on a line will now share the line's number. The test should put an option-less line ahead of a line with one option, remove the first, and save. It should then check that the saved amount is 20000 (18000 plus the 2000 option), that exactly one line comes back, and that its single option is O1.